The battle tests repeat one block of setup whenever a test gives a character a skill before the battle. Each time it creates a GameObject under the character, adds a SkillSetting and sets its ID, its trigger and active timings, its valid round and its per-round count, then puts it into the character's m_NormalSkillAry. Both skill tests carry their own copy, and every new skill test would add another. This setup should be written in one place so each test states only the skill, its owner, its timing and its tweaks. No test's behaviour should change.

Two battle tests currently build a skill by hand. TheLowHPAttackBuffRaisesItsPetsPairDamage gives the player's pet AddAtkAtLowHP with SkillActiveTiming.Attacking. The sleep test gives the enemy's captain Sleeping with SkillActiveTiming.TurnPair. Each makes a GameObject parented to the owner's transform, adds a SkillSetting and sets m_ID. Both then set the same fixed fields: m_TriggerTiming to BattleStart, m_ValidRound to Round_Every and m_ActiveCountInRound to Count_Unlimit. Afterwards each adjusts something private through reflection and only then assigns m_NormalSkillAry. Across the two copies, only the owner, the object's name, the ID and the active timing differ.

I'll pull that into a static helper on the test class. It takes the owner, the SkillID and the SkillActiveTiming, builds the object named after the ID and installs it as the owner's only normal skill. It returns the SkillSetting, because both tests still need the instance: one edits the private m_Setting (affectValuesIsRatio and affectValues) and the other sets the private m_AffectSide to OppositeSide. I could make the helper take those tweaks too, but they reach different private fields by reflection and only one test needs each. Keeping them at the call site makes clear what is special about each test, while the helper holds only the common "as StageData appends a stage's skill" shape.

Order is the edge case to check. Today the tweaks happen before m_NormalSkillAry is assigned. Afterwards the skill is installed first and tweaked just after. Nothing runs between the two steps: the battle only advances inside Host.RunUntil, which comes later. The skill object is the same instance either way, so the character sees the tweaked values once the battle starts. The GameObject's name changes from "LowHpAtk" and "Sleep" to the ID's string form. Probably nothing looks skills up by name, but that is worth a quick check. The sleep test no longer needs a local for the captain, so I'll pass data.GetEnemy().m_OwnedCharacter[0] straight in. The helper replaces m_NormalSkillAry outright rather than appending, which matches what both tests did before.

The same kind of cleanup is happening in the shared test base. The wall-clock pacing loop, RunUntil with a 33 ms sleep so frames come at about 30 a second, is being lifted out of FarmTests into HostTest as a protected AtPace. The lobby and network tests then call AtPace instead of their own copies. That is a separate helper in a separate place. I mention it only because the direction is the same: shared test scaffolding goes in one spot.

No new test is needed, since this is a refactor of test setup. The existing assertions already pin the behaviour. The low-HP test checks that the pet's attack value equals its partner's before the HP drop and that the pet's pair hits half as hard again below half HP. The sleep test finds which of the player's pets is action-sealed. If both still pass after the extraction, the helper builds an equivalent skill.

One thing I'll keep an eye on is the summary comment on the helper. It should describe the setup accurately (set before the battle, triggered at battle start, active every round) without promising more than the fields set. I'll also leave the tests' own comments describing the specific skill in place, since they still explain what each test arranges.